The generic data storage in CommClassLib.Device is not safe under concurrent use. Only new-key inserts are synchronized, so reads, overwrites and array snapshots can run while another thread changes the dictionary. Every access should be consistently protected so device data stays reliable.

Right now `Set` checks `storage.ContainsKey(_key)` outside any lock and overwrites outside the lock. It only takes `_locker` around `Add`. `Get` and `ToArray` never lock. Two threads can both see a key as missing, and the second `Add` then throws on the duplicate. A reader can also hit the dictionary in the middle of a resize. `ToArray` enumerating `storage.Keys` while another thread adds will probably throw because the collection changed during enumeration.

I'll wrap the whole check-then-act in `Set`, the lookup in `Get`, and the enumeration in `ToArray` in the same `_locker`. Swapping in a concurrent dictionary is an option, but a single lock keeps the type and the existing `_locker` as they are. `ToArray` still builds and returns its copy, now taken as one consistent snapshot. A test should run parallel `Set` calls on the same new key and `ToArray` during inserts, and expect no exceptions.